Every error handler that logs native exception details fetches the exception pointers straight from the .NET interop marshalling class inside its exception filter. That call is scattered across forms, controls, caches and localization modules, so any runtime issue with it hits every handler at once. We want all of these handlers to get the pointers from one place that the project owns. Handlers must still be caught and logged the same way, with the native stack text appended, so that crash reports stay complete when the runtime underneath changes.

Right now every event handler and helper in this editor control (resize, tab setup, grid events, the help link) ends with the same pattern. It is `Catch ex As Exception When vtBE.modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), snNative) = True`. The body then calls `LogError` with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from `snNative`, and clears `Err`. The filter runs before unwinding, which is why the pointer grab sits inline in the `When` clause. By the time the catch body runs, the native context is gone.

The problem is that every site binds directly to `Marshal.GetExceptionPointers`. That one framework member is all the native-stack logging depends on. If it behaves differently or stops being usable on the runtime we target, every handler in the solution breaks in the same way. Each would need its own fix. The same call shows up beyond this editor, in `ctlOrderQuick`, `frmTradeThrottle`, `CCustomDataCache`, both `modLocalize` modules, `ctlProfitCurves` and `frmDataNotCurrent`. So this is a solution-wide change, not a local one.

I'll route every call through `DravoNo.modOTError.GetExceptionPointers()`, a project-owned wrapper. That puts the dependency in one place, and any later runtime-specific handling happens there. I thought about folding the pointer fetch into `FilterNativeException` itself, so callers would pass only the out string. That would change its signature, though, and touch `vtBE.modOTError` and every overload caller in a riskier way. It also moves the capture one frame deeper, and I'd have to confirm that still sees the right exception context during the filter pass. Keeping the argument shape identical and swapping only the source is the smallest change. It leaves the `When` clauses, the `= True` comparisons, the `LogError` arguments and the `Err.Clear()` calls exactly as they are.

On edge cases: the wrapper must be safe to call while a filter is being evaluated, and it must return the same type `FilterNativeException` takes today, probably an `IntPtr`. It also has to hold up when the exception is purely managed and there is no meaningful native record. Whatever `Marshal.GetExceptionPointers` returned in that case before, `FilterNativeException` presumably copes with it. The wrapper's result for that case still needs a look so the filter doesn't start rejecting or throwing. An exception thrown inside a filter is swallowed and treated as false, so an exception in the new helper would quietly turn off logging for that handler.

Other work follows from this. Each project that hosts one of these handlers must reference the assembly that provides `DravoNo.modOTError` and be able to see the member. VB files that call it without parentheses, as in `ctlOrderQuick` and `ctlProfitCurves`, still compile against a parameterless function. I'll search the whole solution for any remaining `Marshal.GetExceptionPointers` so no handler is left on the old path. Some files may be unrelated to what I've listed.

For testing, I'd force an exception inside one of these handlers, such as `SetupTabs` or the grid column-edit handler. I'd check that the filter accepts it, that `LogError` receives text containing the native info section, and that the handler returns normally with `Err` cleared. A second case should throw a plain managed exception and confirm the filter result matches the old behaviour. A third should confirm the wrapper itself never throws during filter evaluation.